The saving indicator renderer works, but its Update and GUI drawing code is hard to read. Local values carry meaningless names like `num` and `vector`, so you have to re-derive what they mean: the alpha change per second during a fade, and the measured size of the "Saving..." label. There is also a cast on the screen dimensions that only adds noise. Please make this code read clearly for the next person who tunes the fade or the label layout. Nothing visible should change: fade timing, flashing and placement must stay exactly as they are.

In Update, the class computes the reciprocal of fadeDuration when it is non-negative, or 0 otherwise. It then moves currentAlpha toward targetAlpha by Time.deltaTime times that value. The comment already explains this as alpha per second, but the variable is called `num`, so the reader has to connect the two. I'll rename it to `alphaPerSecond` and keep the condition, the expression and the MoveTowards call unchanged. That way the rename cannot affect fade timing.

In the GUI drawing, `vector` holds the result of GUI.skin.label.CalcSize(content). It sets the label's left offset from the icon rect, and also the label's width and height. Calling it `labelSize` makes the layout lines read as intended: the label sits left of the icon, with its top at the icon's vertical middle. The Rect built from Screen.width and Screen.height casts both to float explicitly. The Rect constructor takes floats and int converts to float implicitly in C#, so the casts can go without changing the values passed. I'll leave the 1.25 inset, the sine-based flash alpha and the "{0}..." formatting alone.

These are local names only, so no other file or serialized field depends on them. The inspector-visible fields, such as fadeDuration, iconFlashingSpeed and textureSize, keep their names, so saved scenes and prefabs are unaffected. Because behavior must be identical, a useful check is that, for a given fadeDuration and deltaTime, currentAlpha steps by the same amount as before. The label rect should also still come out at the same position and size for a given content string.